The main window's menu and toolbar only reach the communication log and sequence management. Users also need to open real-time integration, the chromatogram screen and history data from the same places. Each entry should open its screen in a tab, and using the toolbar button again should return to that same tab rather than open a second one. The existing UI test only checks the first two screens. It has to cover all five, in menu order with their labels and tab titles, so that a missing, duplicated or misrouted screen is caught.

Today the test takes the menu items that have a matching tool button and expects exactly two of them, tagged with the full names of UC_CommunicationLog and UC_SequenceConfig. It clicks each one, checks that the selected tab hosts a control of the tagged type, and flips the selection with `1 - Tabs.SelectedIndex`. It then clicks the tool button and expects the same page back. At the end it filters all tab titles down to "通讯日志" and "SequenceManage". With UC_Integral, UC_ComponentTree and UC_ScottPlot registered as well, the expected tags and texts grow to five, and I need the Chromatogram namespace to name those types.

Two parts of the test do not scale. The flip `1 - SelectedIndex` only works while the opened tab sits at index 0 or 1. Once a third or later tab is selected it yields a negative index. I replace it with "go to 1 if at 0, else 0". That always lands on a different tab, so the toolbar click really has to switch back. The final filter on two hard-coded titles also won't stretch cleanly. Instead I collect each page's text as it opens. The integral tab's title comes out as " C2201_3FID ", with its spaces, and I pin it exactly as it stands.

The test should pin down the order and tags of the five buttons, their menu texts, that each click hosts the right control type, and that a second click returns the same page. It should also check that each collected title belongs to exactly one tab page, so a reopened screen cannot add a duplicate tab. For UC_ScottPlot to be created, the view factory probably needs to supply a value for its int constructor parameter. That is worth a look if construction fails.